The building manager calls the blur overlay and the housing menu's easter egg without saying which behaviour it wants. Both calls should now state it explicitly, so that entering a building and the FancyHousing easter egg behave as intended under the reworked overlay and housing menu.

When a building is selected, the manager looks up the square for building.Type in _buildings, which throws KeyNotFoundException if there is none. It then calls BlurOverlay.Show() with no arguments, de-highlights the buildings and opens the player widget. ShowEasterEgg forwards to PlayerHousingMenu.ShowEasterEgg only for BuildingType.FancyHousing and passes just the type. Both targets are probably gaining a boolean argument elsewhere. The bare calls would then either fail to build or fall back to a default that is wrong for these two paths.

The fix is to pass true in both places. I won't add overloads that hide the choice, because the caller should decide. I still need to check what the flag means in each new signature and confirm that true is right for entering a building and for the FancyHousing easter egg. Other callers of these two methods probably need the same review. A test should check that selecting a building shows the overlay with the flag set, and that only FancyHousing triggers the easter egg, again with the flag set.